On phones whose locale writes decimals with a comma, such as German, the game reads its numbers wrongly. Both the bundled data files and the server's responses write fractional values with a dot, like 0.82. On those devices, values such as plane speed, fuel efficiency, fuel prices, service levels and city figures come out wrong or fail to load at all. Loading should give the same numbers whatever the device's regional settings, so that players outside dot-decimal locales get the same game as everyone else.

The loading code in GameManager walks a split string array with a running index and converts each field in turn. Whole numbers go through int.Parse and fractional ones through float.Parse. Every float.Parse call uses the one-argument overload, so it follows the thread's current culture. The fields include NameValue, ServiceLevel, HoldingFuel, TravelerHistory, FuelPriceHistory, the airport counter_usage and office_usage, plane speed and fuel_efficiency, the three per-city factors z1–z3, and the PlaneInfo speed and fuel_efficiency. Under a culture such as de-DE, the comma is the decimal separator and the dot is a group separator. A string like "0.82" is then not read as eight-tenths. Depending on the digits, it either parses to a much larger number or throws. Because the parse advances i as it goes, a throw aborts the whole load.

The sources are the data files and the server, and both always write a dot. So the format is fixed by the data and not by the user. The parse should say so explicitly. I will pass CultureInfo.InvariantCulture to each float.Parse, which only needs a using for System.Globalization at the top of the file.

One alternative is to force the current culture to invariant once at startup. That would fix every parse in one place, but it would also change how the game formats numbers and dates for display. There are screens that show money and dates, and I don't want loading to have that side effect on them. Naming the culture at each parse site keeps the fix local and makes the intent readable where the data is consumed. Leaving the current culture in charge and swapping separators in the strings would be fragile, and it would also be wrong for values with digit grouping.

The int.Parse calls I am leaving as they are. The default integer style accepts only optional surrounding whitespace, an optional sign and digits, and the sign in de-DE is the same hyphen. Plain integers without separators therefore read the same under these locales. Negative floats matter too: the invariant culture handles a leading minus, so the sign-carrying city values keep working. There are probably other float parses elsewhere in the project, for example where city locations are read. Those still need a look, because the test will check City[0].location[0]. The write side also needs a look. If any save or upload path formats floats with the current culture, a German device would produce comma-separated numbers that the invariant parse then misreads. Writing and reading must agree.

I am not touching the order or count of fields consumed. The index arithmetic stays exactly the same, so only the interpretation of each token changes.

The test should switch CurrentCulture to de-DE, create a game, and call Register. It should then assert concrete fractional values that come from both sources: a city location from the data files, a PlaneInfo speed, and a speed on a player's plane that arrives through the server path. Exact float equality is fine here because the same literal parsed the invariant way yields the same float. The original culture must be restored in a finally block so that later tests don't run under German formatting and fail for unrelated reasons.